The status bar's Elements purchase control still resolves the old generic dispatcher service from the app's service container. The app now registers the Windows-specific dispatcher service, so this control should use that one. It should marshal its work to the UI thread the same way the other Windows controls do.

Right now ElementsStatusBar keeps a readonly DispatcherService field and fills it in the constructor with GetRequiredService<DispatcherService>(). StatusBar, WalletFlyout, ElementItem, CurrencyHelper and the window's startup SetUIThread call are all moving to WindowsDispatcherService. The window calls SetUIThread on that instance, so a control holding a different registration would probably dispatch through an object whose UI thread was never set, or it would fail to resolve once the old registration is gone. The smallest fix is to change the field type and the service lookup to WindowsDispatcherService. I'm not wrapping it in an interface here, because the sibling controls use the concrete type directly.

The other uses of _dispatcherService in this class probably keep compiling unchanged, as long as WindowsDispatcherService exposes the same members, such as RunOnUIThreadAsync. I'll check that. A test should resolve the control after startup and confirm that its dispatcher is the same singleton the window initialised.